Several of the game's scripts (the pause menu, the generic gun and the ladder climber) are not placed in any scene. They can't be played from the console, and their tests put together throwaway scenes beside the real level. The pause test only checks that the overlay appears and that time stops. It never checks that the level actually freezes: that the fan stops turning and the guns stop firing. I want these scripts placed in a real scene that the console can start when given a scene number as its first argument, and tested there against the level.

Today the test helper has two entry points. `Load` registers the build list and loads a scene by index. `Build` swaps `Engine.scenes` for a single action the test supplies and loads that. The pause test uses `Build` to make two bare overlay objects, a disabled `MenuEvents` and a `PauseMenuMetrocat`, and it resets `GameIsPaused` by hand. The generic-gun test loads the level and bolts a `GunController` onto it, copying fields from the blaster. The ladders test uses `Build` to make a trigger tagged "Ladders" and a `CharacterController` carrying `Ladders`. None of this is reachable from the console, because `Program.Main` always loads scene 0.

The core issue is that the scenes in these tests are too thin to show real behaviour. A pause menu checked against two empty objects says nothing about whether the level's fan or gun respects the pause. I plan to add a fourth entry to the build list that nothing in the game loads. It builds the level and then adds the alternatives. It disables the level's `MenuEvents` and wires a `PauseMenuMetrocat` to it, with a "PAUSED" label and an image under the canvas, both starting inactive. It adds a `GunController` that copies the blaster's wiring, including `bulletSpeed`, which the test forgot. It adds a second ladder trigger with a lift standing inside it. I am keeping these out of the level itself because they would fight the level's own scripts: two menus answering escape, and two guns on one trigger. Once every test goes through `Load`, `Build` and the `Start` indirection can go, along with the `System` import.

There is some fallout elsewhere. `GameIsPaused` is static, so a paused test would leak into the next one. `Load` should reset it along with the time scale and the other state, rather than leave that to each test. The console printer reports the canvas menu's selected row whenever `menuActive` is set. With that menu disabled in scene 3, it should also require `menu.enabled`. `Main` needs to take an optional scene number and fall back to 0.

For the lift, the trigger box sits at (-20, 5, -20) with a size of 2 by 10 by 2, and the lift starts at (-20, 1, -20). This matches the old test's geometry, moved aside, so the expected height of 2.8 after three frames of holding space should still hold. It should also stay at 2.8 once space is released. The generic gun test just fetches "Gun" and keeps its existing assertions.

The pause test should assert several things after escape. The time scale is 0. The "FanSpinning" transform keeps its y angle while fire1 is pressed for 20. No "created Bullet(Clone)" entry is logged. Both overlays and the canvas menu's `menuActive` are on. After a second escape, the time scale should be back to 1 and all three should be off. I look up the canvas `MenuEvents` by name rather than through `pause.menu`, so the test checks the scene's actual object.